The image-selecting samples need test coverage for choosing a file that is not an image. The picture should stay as it was and a message box should tell the user. Today the tests cannot drive the modal file dialog or the message box that follows it, so this path is untested.

The test helpers already have a way to press a button on a form and read back a result. Pressing btnSelectImage is different because it opens a modal OpenFileDialog, and PerformClick blocks until that dialog closes. A file that is not an image then probably brings up a second modal, the message box. So the helper has to act from inside those modal loops. WinForms timers still tick there, so I schedule the work on them. The first timer finds the last open form, which is taken to be the dialog. It puts the path into the editable combo box and clicks "Open". It starts the second timer before that click, because the click itself can block while the message box is up. The second timer checks whether the topmost form is modal, records the result, and closes it if so.

I dispose both timers in a finally block so that a failure does not leave them ticking. The helper returns whether a box appeared. The tests can then assert that one did and that the PictureBox still holds the same bitmap. That result matters, because a wrong file should leave the picture untouched and should not fail silently. The 300 ms interval is a guess and may need tuning on slow machines.